The contracts library should build cleanly and be drivable end to end against a real SyncServer, from an integration test and from a small example. Model push should behave exactly as before, with only a simpler logging path. Stale namespace imports should not block the build.

In the push loop of the model synchronization code, each pushed model's type is added to `savedModels`. It is then logged through `LogSaveEntity(unitOfWork, "Pushed to Server: ", model)`, and after the loop `SaveChangesAsync` runs on the unit of work. Logging which entity went to the server needs only the message and the model, not the unit of work. So I am reducing the call to `LogSaveEntity("Pushed to Server: ", model)`. The helper's own signature, and any other callers of it, probably have to drop that parameter too, and I still need to check that. The file also imports `SyncServer.Contracts.Rest.Models` and `SyncServer.Contracts.Security`. Here they are probably unused or stale, so I am removing them rather than keeping imports that can clash or break the build.

The push behaviour itself must not change. That means the same prefix text, the same `savedModels` bookkeeping, and the same `SaveChangesAsync` call with the cancellation token. A test should register two devices of one user against a live server. It should push a model from one device and confirm the other device can pull it, which shows the logging simplification left the push path working.